The graph control leaks GDI handles. Each time it is constructed or resized, it builds its two off-screen drawing surfaces by converting a bitmap to a native GDI bitmap handle, and nothing ever releases that handle. Repeated resizing slowly exhausts the process's GDI handle quota, after which drawing starts failing. The surfaces should still be the same size as the window area and start out filled with the control's background color, without holding onto any native handles.

In both the `DataGraph` constructor and the resize path, `MainScreenImage` and `BothScreenImage` come from `Image.FromHbitmap(MainBitMap.GetHbitmap(this.BackColor))`. `MainBitMap` is a fresh, empty `Bitmap` sized `Width` by `Height - MenuHeight`. `GetHbitmap` with a background color composites it onto `BackColor` and returns a native HBITMAP, so each image ends up as a solid `BackColor` rectangle of that size. `GetHbitmap` hands ownership of the handle to the caller, who must free it with `DeleteObject`, and this code never does. That happens twice per construction and twice per resize. It also depends on Windows GDI interop just to get a plain filled image.

I could keep the round trip and P/Invoke `DeleteObject` on each handle. But the handle only exists to produce a blank filled bitmap, so it is simpler to skip it. I'll add a small static helper that creates a managed `Bitmap` with the source's width and height in `Format32bppRgb`, clears it to the given color through a `Graphics` that is disposed straight away, and returns it. Both call sites then use it. No native handle is created at all, and the resulting pixels are the same solid background as before. `SkyGraf` and `SkyGrafBoth` still wrap these images through `Graphics.FromImage`, so drawing code downstream is unaffected.

The resize path disposes `MainBitMap`, but I still need to check whether the previous screen images and their `Graphics` objects are disposed before being replaced. If they aren't, that is a separate leak. A test should construct the control and resize it several times. It should then check that both images match `MainBitMap`'s dimensions, that sampled pixels equal `BackColor`, and that the process GDI handle count does not keep climbing across the resizes.